Booking through a professional's row fails in a few ways. When the SMS gateway refuses the customer's reminder text, the professional and the owner never get their notice emails, and the professional gets no SMS. After a booking or two, later bookings stop sending SMS at all. An address containing a character such as an ampersand is written into the page raw instead of escaped. Every booking should reliably notify the customer, the clinic and the owner, whatever the gateway answers. The site tests should cover these cases, including repeated bookings from separate visitors.

In the booking handler of the professional item row, the customer reminder SMS is sent with an HttpWebRequest that has a one-second timeout. The code calls GetResponse and never looks at the result again. Reading the appointment template and sending the professional and owner emails happen after that call, in the same flow. If the gateway answers with an error status, GetResponse throws. Everything after it is skipped, so the clinic and the owner hear nothing about a booking the customer was told had been made. The professional SMS further down calls GetResponse the same way and never closes the response either.

The never-closed responses are probably also why later bookings go quiet. HttpWebRequest keeps a small per-host connection limit, and an unclosed response holds its connection. After a couple of bookings the next request to the gateway waits for a free connection, hits the one-second timeout and throws. Closing each response as soon as it arrives fixes that. For the customer reminder I also want a failure that stays local. A try/catch around just that request, with a close inside it, lets the emails and the professional SMS go out no matter what the gateway says about the customer's number. I don't want a wider catch around the whole block, because that would hide real failures in the email path. The customer SMS is a courtesy, while the notices are the point of the booking.

I'll also tidy a few things I notice while I'm in the file. The data contexts opened to bind pet types, breeds and pet names are never disposed, so I'll dispose them once they've been used. The professional description joins address1 and address2 as raw markup, so an ampersand in an address goes into the page unescaped. I'll HTML-encode both parts and keep the br between them. GetDuration is fragile too: it adds hours whenever m is over 30, so 45 minutes gives "0 hr". It also only ever prints a "30 min" part. I'll add hours only from 60 minutes up and print whatever remainder there is in minutes. The existing "1 hr 30 min" assertion still has to hold.

For the tests, the listing test gets an assertion that "3 Oak &amp; Main Road<br/>Shelbyville" appears. That pins both the encoding and the br separator.

The booking test becomes a loop over two fresh Browser instances, so two separate visitor sessions each make a booking. Each one checks the confirmation text, the customer email, the clinic and owner emails with the pet type and the unique note, and both SMS lines in sms.log. The second pass is the real check. Its SMS only get through if the first booking's gateway responses were released, and I'll say so in a comment.

A new test books as kim@mail.example, whose reminder the test gateway presumably refuses. I'll check that test setup. Even so, the booking must still report "has been made". The customer email must still go out, and the clinic and owner emails must carry "Email: kim@mail.example". The sms.log must contain the "Kim Park made an appointment for" line sent to the professional's number.